The menu dispatch in the CJK_EAS_TFT tool switches on bare numbers 1 through 4 to pick full generate and upload, smart dynamic generate and upload, generate only, or upload only. These numbers tell a reader nothing and can drift from the menu's meaning. Each branch should name the option it handles.

Right now the switch on iOption uses `case (1)` through `case (4)`. A trailing comment is the only thing that names the menu option each number stands for. If the menu is ever renumbered, nothing ties the cases to it, and the comments can quietly go wrong. I want the cases to refer to named options. The type that gives those names is not part of this file, so I need to confirm that an EASOptions enum exists with members FullGen, SmartGen, GenOnly and UploadOnly whose values are 1 to 4 in that order.

I keep iOption as an int and cast each enum member in its case label. Converting iOption to the enum would also work, but that means changing wherever it is parsed and declared, and this change should stay small. Since the enum values match the old literals, behaviour should not change. Any input outside those values still matches no case and does nothing. A test should check that each of the four inputs calls the same function it did before.